The check that decides whether a request is an internal Melteria call is duplicated. It is written inline in the JWT bearer validator and again in the other multi-tenancy component that returns the principal early. The two copies can drift apart. There should be one shared definition of "internal call" that both places use, so their behaviour stays identical.

Today the token validator reads the "MelteriaInternalHeader" value from IConfiguration through the request services. It treats the request as internal when that value is non-empty and the incoming "MelteriaInternalHeader" request header equals it, and in that case it returns the result early. The other class repeats the same lookup and comparison word for word before returning its principal. Any change to how internal calls are recognised would have to be made twice.

I am moving the logic into an internal static method on MelteriaJwtBearerValidator that takes the HttpContext. Both call sites then call it. Static fits because the check needs only the context, and internal keeps it inside the assembly. The other file no longer needs its Microsoft.Extensions.Configuration using, so that goes.

Behaviour must not change. An empty or missing setting still means nothing counts as internal. A matching header short-circuits, and a mismatched one falls through. A test should pin down all three cases for both callers.